Several problems in the form button group show up when more than one group is in use. Tooltips misbehave because every group shares one delay timer, and each new group attaches yet another handler to it. Buttons keep their hover or pressed look after the mouse leaves the group's area without leaving the owner control. Buttons are placed at the wrong vertical position when the group's rectangle does not start at the top. Paint also leaks a graphics cache on every call. Each group should behave on its own and draw correctly without leaking resources.

Right now `m_timerDelayTip` is static, so every group shares one timer, and each group constructed adds another Tick handler to it. When the timer fires, every handler runs. A group with no pending button shows nothing but still disables the timer, so one group can cancel another's tooltip, and the handler count grows with every instance. I'll make the timer a per-instance field, so each group delays only its own tooltip. The file header and the field's doc comment still describe a shared timer, so both need rewording. I should also check whether disposal stops and releases the timer. A per-instance timer would leak if nothing disposes it, and that probably needs a look.

In the branch of the mouse handler that runs when the cursor leaves the group rectangle, the code only hides the tooltip. Its comment says that is deliberate, because only MouseLeave resets states. In practice a button stays hovered or pressed while the mouse is still over the owner but outside the group. I'll set every button in `m_oButtons` back to `FormButtonState.Normal` there before hiding the tip. Since State changes are relayed as ButtonStateChanged, this probably fires redraws for buttons that were already Normal, unless the setter skips unchanged values. That is worth checking.

When a button is added, its Y is just `Padding`. That is wrong once `m_clientRect` has a nonzero Top, so I'll offset it by `m_clientRect.Top`. In paint, the cache is created but never disposed, so I'll dispose it after the draw loop. A using block would also survive exceptions, but a plain Dispose at the end is enough here.

Tests should cover the following:
- Two groups show their tooltips independently.
- Moving out of the group rectangle leaves every button Normal.
- Button rectangles respect a non-zero client Top.